The overlay view model is hard to read because of noise. Types such as FontFamily, HorizontalAlignment and VerticalAlignment are written with their full namespace, though short names work elsewhere in the file. The throttle-fraction property carries a doc comment that really describes the steering offset, so the two summaries sit apart and one is on the wrong member. One section header still calls a group "new telemetry", which no longer says anything. The file should read cleanly and the comments should sit where they belong, with no change in behaviour.

The overlay view model writes several WPF types out in full. The font field, its initialiser in BuildStyleResources and the OverlayFont property all use System.Windows.Media.FontFamily. WatermarkH and WatermarkV spell out System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment on every value. Nearby members already use bare Brush, Effect, Transform and DropShadowEffect, so the media namespace is probably already imported. The long forms are most likely left over from an earlier period when the name was ambiguous, perhaps while WinForms or System.Drawing was referenced. I want to shorten them. The other files in this cleanup do the same kind of thing for DependencyObject, VisualTreeHelper, DispatcherPriority and HashSet.

The risk of shortening is ambiguity. If the project pulls in System.Windows.Forms or System.Drawing through global usings, FontFamily or HorizontalAlignment could resolve to the wrong type or fail to compile. Before I trust the short names I still need to check the usings and global usings for this project. I also need to confirm that System.Windows itself is in scope for the alignment enums. The build will catch a clash at once, so a clean compile is the main check. I am not going to add aliases. If the short names resolve, plain names fit the style of the rest of the file better.

The steering comment is a real defect rather than noise. The summary saying "0 = centre, left of it is negative in the game, so the pointer moves right to match the wheel" is attached to ThrottleFraction. That property is only a clamp of InThrottle to the range 0 to 1. The text describes SteeringOffset, which negates InSteering, clamps it to ±1 and scales it by 55. Meanwhile SteeringOffset has its own summary giving only the worked example, −0.5 → +27.5, and the ±55 bound. I am merging both sentences into one summary on SteeringOffset and leaving ThrottleFraction undocumented like its brake and clutch siblings. The example matches the arithmetic: −(−0.5) × 55 = 27.5.

The section header "new telemetry" describes when the members were added, not what they are. The code under it starts with GearText and, going by the header I am writing, covers gear, fuel and lamps. I am renaming it to say that and keeping the dash ruler the same width as the other headers.

None of this changes what the bindings see. Property names, types and values stay the same, so XAML bindings for OverlayFont, WatermarkH, WatermarkV and SteeringOffset are unaffected. No test pins a comment or a type spelling, so a successful build is enough. If a test exists for SteeringOffset, it should still show that an input of −0.5 gives 27.5 and that inputs beyond ±1 cap at ±55.